Drum notes on the highway render wrongly in two ways. Ghost notes should shrink slightly and fade a little, but they balloon to huge sizes with nonsense alpha values. Star-power activation notes should glow about twice as bright, but their colours are multiplied far beyond that. The kick-note draw paths also check the wrong lane for the kick sorting layer. Separately, when the drum neck's remap is on and two pads are struck together, no fret lights up at all. Each swapped pad should light. Both problems break basic drum gameplay visuals.

In DrumsNoteContainer, two parallel show paths each have a ghost block and an activation block. The ghost block scales the transform and sets alpha and head tint to wildly large constants such as 1596f and 921f. The activation block multiplies Body, Anim and Head colours by values in the hundreds or thousands. The intended values are probably a 0.85 scale, alpha 1 (0.75 with star power), head alpha 0.85, and a ×2 brightness boost. The lane test that picks the kick sorting layer compares against 5 in one path and 7 in the other, while the kick lane is probably 4. The second path also picks the tom or cymbal SP colour with HasUnusualFret(), which is inconsistent with the first path's HasBasicFrets. I'll make both paths use HasBasicFrets so they agree.

DrumsNeckController.SwapFretBits switches on the whole bitmask. Any single bit maps correctly, but a combination like 1|4 falls to the default and returns 0, so chords vanish under remap. The fix I'll make is to walk each bit from 1 to 128 and OR together the per-bit mapping, reusing the existing table. That keeps single-pad behaviour the same. A 64 bit still maps to 1, so it can merge with a swapped 8, which is fine as a union.

The tests should check these cases. A note with both ghost and activation flags, shown through both the kick and snare paths with ApplyBrightness on, should end up at 0.85 scale, body DrumNoteTomRed×2 and head DrumNoteTomSpActive×2. On a pro-drums neck with remap on, frets 1|4 should raise exactly the second and fourth fret animators.